Parsing code in the DrabeTix.Data.Xml namespace mixes the framework type name Double with the C# keyword double. We want the XResolution and YResolution getters to use the keyword form, matching the project's preferred style. Behaviour must not change. Consistent style keeps the code easier to read and review, and quiets style analyzers.

The XResolution and YResolution getters each read an attribute of the same name from innerXmlNode. If the attribute is missing they return 0.0. Otherwise they call Double.Parse with CultureInfo.InvariantCulture. The C# keyword double is an alias for System.Double, so Double.Parse and double.Parse compile to the same call. Nothing here is a bug. It is a naming-style inconsistency that analyzers and reviewers flag. I am only switching to the keyword alias. I am not touching the parsing itself, for example by moving to TryParse or changing the culture, because that would alter behaviour for malformed values. A style cleanup should not do that.

The same pattern appears in a sibling class in this namespace with the same two getters, so I am fixing that one together with this one. Other places probably still use Double.Parse or similar framework names, and I should grep for them. Because the compiled output is identical, no new test is needed. Existing round-trip tests for the resolution properties should still pass, both for an invariant-culture value and for a missing attribute returning 0.0.